The map page class has some confusing local names and dead code. A variable called "FirstOrLastChild" always holds the grid's last child. In the tutorial callback, the parameter "info2" and the local "pageType" (which holds the file page instance) do not say what they are. The swap-data check fetches story info it never uses. The names should match what they hold and the unused fetch should go, so the file is easier to follow. Behaviour must not change.

When the grid has at least one child, the scroll setup reads the child at index childCount - 1 and uses its localPosition.x as _scrolltotalwidth. That is always the last child, so "FirstOrLastChild" suggests a choice that never happens; "lastChild" says what it is. In CheckMoveNextSceneIfThereIsAnySwapData, the StoryInfoDetect that getCurrentStoryInfo returns is assigned to "info" but never read. The method only tests swapData and its JumpSceneId, so the local can go.

One caution about removing that call: if getCurrentStoryInfo has side effects, dropping it could change behaviour. From its name it is probably a plain getter, but I still need to look at it before I remove it. If it turns out to do work, I keep the call and only drop the unused variable.

In the tutorial callback passed to csTutorialManager.CheckTutorial, the lambda parameter becomes "tutorialInfo". The local that holds csSumatoriFilePage.Instance becomes "filePage", because "pageType" sounds like a type or enum rather than an instance. The evPlayStart call still receives stageData, fileData and scenarioData from that same instance. The condition around it (swapData not null and SceneInitType not 15) stays exactly as it is.

These are local renames only, so no other file needs to change. A compile plus a quick pass through the map scroll and the tutorial start path should be enough to confirm nothing shifted. A meaningful test would check that _scrolltotalwidth still equals the last grid child's x position, and that the swap-data check still returns true only when JumpSceneId is non-empty.